The Lengua3b fishing game has no scene set up, so it cannot be started or tested the way the neighbouring Lengua games can. In Lengua3b, fish carry the words of a sentence. The player lowers the hook to land fish whose word answers the sentence and drops each one into the matching bucket. Lengua3b needs a playable scene like its neighbours. It should have a sea-and-sky backdrop, a water surface, bounds for the swimming area, and fish speeds and bucket timings that scale with difficulty. The level should then run end to end, with scoring, rights, fails and lives behaving as they do in the other games.

Right now each game is set up in its own static method. The existing ones call Scenery for the backdrop and GameScene(Levels<...>(l => ...)) to fill in the level controller's fields. The one just before this spot wires Asset("Prefabs/Games/Effect") into its effects. Lengua3b has no such method yet, so the LevelControllerLengua3b scene is never built. The prefabs it needs (GELevelLengua3b, GEFishLengua3b, BoatTemplate, BadBottleLengua3b and GEBuckets0–2Lengua3b) are being defined alongside, and the level has to reference them by those asset paths.

I'm following the same pattern instead of inventing another. I lay out the sea layers, the sky and a background. I add a thin trigger BoxCollider2D named WaterSurface at y 1, plus rInit, rMin and rMax marker objects at x -7, which the controller probably looks up by name. I make four placeholder Background sprites and share them between skyBackgrounds and waterBackgrounds. Two fields, GECurrentFish and GEInstantiatedBuckets, get Prefabs.None() so they start empty. The limits should line up with the scenery: topLimit 1 matches the surface collider, bottomLimit is -4, and left and right are -7 and 7. minDifficulty 1 and maxDifficulty 2 are meant to give fish speeds of 1 to 2 units a second and bucket times of 3 s down to 1 s. That mapping is my reading of the controller, so it still needs a check against LevelControllerLengua3b.

The test should drive a full round. First it lands a fish whose answerID is non-negative, taking care that no other fish overlaps it near the centre so the hook can't grab the wrong one. It touches Bucket_ plus the answer ID and expects a score of 5. A second right answer, on a different answer ID, should bring totalRights to 1. A third fish dropped into the wrong bucket should give totalFails 1 and leave 2 lives. Timing between steps matters, since buckets only stay for a while.